The shared static session fields for the Netsis company, kernel and Logo application are declared with types that do not match the NetOpenX50 and UnityObjects libraries we call. OrtamTipi also relies on an unclearly named backing field. Both should be cleaned up.

Today `sirket` is typed as `FormEntegratorWithRibbonBar`, `kernel` as `IKernel` and `unityApp` as `logo_base`. These names are unclear, and they do not state what the fields really hold: a NetOpenX50 company, a NetOpenX50 kernel and a UnityObjects application. I am retyping them as `NetOpenX50.Sirket`, `NetOpenX50.Kernel` and `UnityObjects.UnityApplication`. Each stays null until login sets it. Callers that assign or use these fields probably need a look to confirm they pass the concrete library types.

The `OrtamTipi` property in the other partial file reads and writes `ikd`, and that name says nothing. I am giving it a private static backing field, `_OrtamTipi`, in the settings region. It starts explicitly at `OrtamTipleri.GerçekOrtam`, so code that reads the property before anything sets it gets the real environment, not whatever the enum's zero value is. The property's doc comment has to name the new field too. A test should check that `OrtamTipi` defaults to `GerçekOrtam` and returns whatever value is assigned to it.